The method that reads the firmware version from an IED over Modbus, GetVersionFromIED, is hard to follow. Its locals carry opaque names such as length_1, result_1, startAddress_1 and length_3. It also keeps two version-looking strings: one is assigned "02.0" and never used, and the other merely copies a third variable before being returned. Anyone maintaining the version check has to trace which string really comes back. The method should read clearly and contain no dead state, while returning exactly the same value, and throwing or swallowing exactly the same exceptions, in every case as today.

Right now GetVersionFromIED declares a cluster of numbered locals. result_1 first holds the online check from IsDeviceOnline, and later the outcome of up to three ReadParameter attempts. length_1 is the register count, always 1, and it sizes dataRead. startAddress_1 is fixed at 40. length_3 is the hex string's length before it gets left-padded to four characters. Two strings look like versions: s_Version_02_00 is set to "02.0" inside the try block and never read again, and s_Version_03_00 is only a copy of Version, made right after Version is formatted as the first two hex digits, a dot, and the decimal value of the last two. The method returns s_Version_03_00. So two names stand for one value, and one name stands for nothing.

None of this is a functional bug. The problem is readability: a reader sees "02.0" and reasonably wonders whether it is a fallback or a minimum-version constant, when it actually affects nothing. I want names that say what each value is. I'll use registerCount, result, startAddress and versionLength, and collapse Version and s_Version_03_00 into a single iedVersion that is both assigned and returned. The "02.0" assignment and its variable go away entirely, because nothing reads them.

I could instead keep the "02.0" string and turn it into a named constant. That would suggest it means something, and nothing in this method uses it. I'd only keep it if some later comparison needed it, and none does here. I'm also leaving result as a single variable shared by the online check and the read loop rather than splitting it. Splitting would make the retry and online logic easier to misread, and reusing it matches the current flow exactly.

I have to preserve the edge cases precisely. If the device is online but not in a Modbus session, the method still throws CommonReadWriteException with the iec103NotSupported resource string. If the device is offline, or all three reads fail, iedVersion stays string.Empty, just as s_Version_03_00 did before. If the padded string is not exactly four characters, which can happen when the hex is longer than four digits, the version stays empty too. The empty catch block remains unchanged, so conversion failures, such as a bad Station_Address in Convert.ToByte, still produce an empty result. I'll keep the existing comments and the fixed address 40.

The same kind of clean-up belongs in neighbouring code that has equally opaque names. That means str16 and str17 in the string-hash binary writer, trueFalse in the commit-status check, xyz in CalculateAttributeGrpOffset, and node_6 in the PST menu parsing. Each of those is a local rename with no change in behaviour. I'll give every usage within each scope the new name so nothing still refers to an old identifier. The compiler will catch any I miss.

A test should pin down the formatting and the fallbacks. A read value of 0x0205 should give "02.5". A value that needs padding, such as 0x105, should give "01.5". A failed or offline read, and any read that throws inside the try block, should return string.Empty. A non-Modbus session that is online should still throw the iec103NotSupported exception. These behaviours should hold the same before and after the rename.